The block measurement tool visitor no longer builds against the current geometry and utility libraries. It still imports a measurements namespace and casts curves to path interfaces (IPath, IPathSegment) before asking the XYZ helper for their length. It also casts lines to FigureUV before intersecting them or testing whether they are parallel. None of this matches the API the rest of the code now offers. I want the visitor to compile again and to keep reporting the same values: elliptical arc, spline and B-spline lengths, and angles or shortest distances between two lines.

Today the visitor imports com.renvonix.measurements and leans on types from it. The elliptical-arc info factory passes the arc to getHelperXYZ().getLength as an IPathSegment. The spline and B-spline factories pass their curve to the same call as an IPath. The line-to-line code casts the second line to FigureUV twice. It does so when it calls src.findIntersection to place the angle preview, and again when it calls src.isParallel to decide whether an angle is measured at all. Now that the surrounding libraries have moved on, those path interfaces and the measurements namespace are no longer what the helper expects.

The smallest fix that keeps behaviour is to speak the helper's current language. Every curve the visitor handles here is already a FigureUV: EllipticalArcUV, SplineUV and BSplineCurveUV. So I cast each to FigureUV and call getLength with that. I still need to confirm that the helper's getLength has a FigureUV overload that measures arc length the way the old path-based one did. If it only took the bounding polyline or a chord, the LENGTH entries would quietly change. I would rather not keep a local shim type that re-creates IPath just to satisfy the old call. That would preserve an abstraction nothing else uses.

For the line pair I drop the FigureUV casts and pass dst directly. dst is probably already typed as a line, so the cast was only needed to hit an overload that took FigureUV. What worries me is which overload the compiler now picks. A line-specific findIntersection may solve the infinite carriers, while a FigureUV one may be bounded by the segment ends. The angle code needs a real point even when the segments do not overlap. It takes the midpoint between that point and each line's start, and the end when the start is the intersection itself. So I need to check that the chosen overload never returns null for non-parallel lines. isParallel deserves the same look: its tolerance decides whether we fall through to the four endpoint-to-segment candidates.

The import swap follows from this. com.renvonix.measurements goes away because nothing in the file should depend on it anymore. I add com.renvonix.topology because other parts of the visitor probably refer to types that now live there. Before I settle on that, I will compile and confirm the import is actually needed. The remaining imports stay as they are.

Other places may have the same stale casts. Sibling visitors of MeasurementToolVisitor, and anything else that calls getHelperXYZ().getLength with IPath or IPathSegment, will break in the same way. I will search for those and fix them together, so the build is not left half-migrated.

A test should pin down the numbers users see. It should cover the length reported for a known elliptical arc, a spline and a B-spline curve, compared against an independent value within a small tolerance. It should check that two crossing segments yield an angle measurement with a non-null intersection. It should also cover two segments that do not reach each other but whose carriers cross, and confirm they still produce an angle. Finally, two parallel lines, or any pair when type is 1, should report the smallest endpoint-to-segment distance, with the first candidate winning a tie.